The unqualified `Utils` helper calls no longer reliably resolve to the math utilities that provide float and point comparisons and point-to-pixel conversion. These call sites in the PSD and IDML converters and the canvas item handlers need to bind to the right helpers. Behaviour must stay exactly as it is.

The character-style equality in the PSD converter compares `FontName`, `Color` and `Caps` directly. It compares `FontSize`, `HorizontalScale`, `Tracking` and `VerticalScale` through `Utils.EqualsOfFloatNumbers` with a 0.0001 tolerance. The IDML converter and the canvas item handlers make similar bare `Utils.` calls: `EqualsOfFloatNumbers`, `EqualsOfPointF` and the `ConvertPointsTo*` helpers. Probably another type named `Utils` is now visible from these namespaces, so the bare name is ambiguous or binds to the wrong class.

I could add a using alias to each file or rename the other type. Writing `Model.Math.Utils` at each call site is explicit and touches nothing beyond these lines. One canvas item handler already reaches `Model.Math.Path` the same way. I still need to check that `Model` resolves to the intended namespace from `Convert.Psd` and from the other namespaces, and that no nearer `Model` shadows it. Every bare `Utils.` caller in the converters and handlers needs the same treatment. A test should confirm the build, and that two styles differing only by less than 0.0001 in `FontSize` still compare equal while a larger difference does not.